The end-value calculations repository overrides Add, Delete, MarkAsChanged and ClearChanges from its base class. Those overrides are not explicitly tied to the members of IEndValueCalculationsRepository. That mapping should be explicit, matching the other repositories, so the interface contract is unambiguous and checked by the compiler.

Today Add, Delete, MarkAsChanged and ClearChanges are plain Public Overrides that forward to MyBase. Nothing in their declarations names IEndValueCalculationsRepository. Whether the interface is satisfied then depends on how the class and its base are declared, which I still need to check. If someone renames or changes a signature, the compiler may not tie the failure to the interface contract.

I'll add an Implements IEndValueCalculationsRepository clause to each of the four overrides and keep the bodies as they are. VB allows Overrides and Implements on the same member, so the base-class behaviour stays. The same clause is going onto the matching members of the articles, waiters, bookings, symbols and wage-element repositories, so this file should follow the pattern. In the bookings and symbols repositories SaveChanges also gets an Implements clause, but this file's SaveChanges is not among the four members I'm editing, so I need to check whether the interface declares it here. I'll also confirm the class itself declares Implements IEndValueCalculationsRepository, since the clause won't compile without that. The main check is that the project builds and that calling through the interface still reaches MyBase.